With two videos loaded, switching to picture-in-picture rebuilds the playback graph. After that, double-clicking the front picture can open the full-screen window more than once for a single double click. Closing it can also leave the player still believing it is in full screen. One double click should open exactly one full-screen window, however often the graph has been rebuilt. Once that window is closed, the player should report that it is no longer full screen.

The full-screen window is opened from the double-click event of the panel that hosts each video. The renderer window inside the panel passes its double clicks up as that panel's event. Rebuilding the graph, as the picture-in-picture button does, probably attaches the double-click handler to the panels again without detaching the earlier one. Each double click then runs the handler several times and stacks several full-screen windows. The player's full-screen flag can then end out of step with what is on screen. I still need to confirm this in VideoPlayer's build and teardown code. I prefer to attach the handler once, where the panel is created, or to detach it in teardown, over guarding with an "already full screen" check. A guard would hide the duplicate subscription and let handlers keep piling up on every rebuild. The flag also has to be cleared when the full-screen window closes, whichever way it is closed.

The test starts with the front and rear videos and waits for playing. It presses buttonPinP so the graph is rebuilt, then raises OnDoubleClick on the first entry of the private panels list, the way the renderer's forwarded click arrives. A short timer closes any visible FullWindow and counts how many times one appears. The test asserts exactly one opening, and that player.FullScreen is false afterwards. Reaching the private list and the protected method through reflection is clumsy. It avoids adding test-only hooks to the player.